Driving dialogs through the test helper leaves every dialog the program opened and closed hanging around undisposed. The program relies on the finalizer to clean them up, and under Mono, Form finalization fails. New tests that open many add/edit dialogs become unreliable. Closed dialogs should be cleaned up deterministically once a drive finishes.

Today the drive helper in Ui snapshots Application.OpenForms into a known set and runs the answers through Watch with timers. In the Finally block it disposes only the timers. Forms that appear during the drive are added to known. When the program closes a modal dialog it doesn't dispose it, so the dialog waits for the finalizer, and Mono's Form blows up there. The new building and fee tests open many of these dialogs, so the problem will probably surface more often.

I keep a separate list of the forms open before the drive. In Finally I dispose every form in known that wasn't there at the start, is no longer visible and isn't already disposed. I copy that set to a list before disposing so the enumeration isn't affected. The visibility check leaves alone forms the program deliberately keeps shown, such as a list window opened from the dashboard. It also leaves DefaultInstance forms that are still shown. A form that was hidden rather than closed would be disposed too; that probably needs a look. I also need to check whether any test holds on to a dialog and reads it after Drive returns; the dashboard test now keeps only type names.